On Mono, the per-row dropdown choices in the radio operation grids (export region, migration languages, change model) are filled only the first time the grid binds. When the rows are filled again, the combo cells lose their choices and users cannot pick a valid value. The choices should always be there.

Right now the grid's DataBindingComplete handler walks every row in gridView.Rows and gives each combo cell the choices that belong to that row's radio. On Mono the event fires only for the first binding. When the rows are filled again, the handler never runs, so the new cells have no choices. I could try to force a rebind, or hook the data source's own change notifications. The simplest fix that works on both runtimes is to move the filling logic into a local fillChoices action. I keep it attached to DataBindingComplete and also run it from CellBeginEdit, so that just before a user opens any cell, every row has its choices.

Running fillChoices on every edit repeats the work, so the loop body must be safe to run more than once. Refilling should not pile up duplicate items or wipe out a selected value that is still valid. I will check that against the loop. The same pattern is in the migration and change-model grids, so they get the same treatment. A test should refill the rows after the first binding, begin an edit, and confirm that the combo cell holds only that row's choices and keeps its current value.